The backend test classes each carry their own copy of the same small helpers. There is a key/value dictionary builder, a way to create a bare person, and the same four-line get/assign/save/commit sequence for editing a row, plus the remove-and-commit pair for deleting one. The copies have started to drift: some commit after creating a person and some don't, and some hold on to the data object after saving it. I want the tests to share one set of these fixtures. The tests should read as what they check rather than as plumbing, and future tests should not copy the helpers again.

Right now the media tests define a private static D(params object[] kv) that builds a Dictionary<string, object>. They create people with m.GetPersonProvider().CreateObjectWithData(D()) and no commit. They edit a media file by fetching it with files.GetObject(file), setting FileCaption, calling Save and then files.Commit. They delete it by calling Remove on that same object and committing again. SourceTests has identical code. ChangeTrackingTests has its own Named helper that creates a person plus a name fact, and a Change helper. ContactHintTests has a NewPerson helper that does commit. It is the same idea with slightly different semantics in each place.

I'll move all of these into one shared static class, TreeData, and pull it in with using static so the call sites stay terse. It needs D, Person(m) with an optional name (this replaces Named, which also creates the fact), Rename for the person's name, and Edit(provider, id, column, value) and Delete(provider, id), which each fetch, mutate and commit. I'm not using a base test class. The tests use `using var tree = new TempTree()` per method and have no shared state, so static helpers fit better than inheritance. Passing the ID instead of a held IDataObject also removes the stale-object reuse in the media test, where the same `media` object was saved and later removed.

One edge case: Person(m) presumably commits, like NewPerson did, while the media and source tests used to create the person without committing. The person is only referenced by ID in later links and facts, so committing early should be harmless, but I'll check that the journaling test still behaves. ChangeTrackingTests no longer gets the fact ID back from the helper. It will look the fact up with GetObjectIDByFilter("LinkID = ?", ada), and the expected command sequence (5, 2, 5, 2, 5, 5) has to stay the same. That depends on Person and Rename doing exactly what Named and Change did, including the separate person and fact commits. Unused usings such as FTM.Data.DF.DataObjects, FTM.Data.DF.SQLiteImpl and System.Data.SQLite can go from the files that no longer need them.

This adds no new behaviour, so the existing assertions are the test. After the refactor the media assertions must still hold: the caption reads "Wedding", the file is gone, and there is no MediaFile cloud row. The same goes for every other converted test.